Two separate tests cover printing document positions that have no predecessor position. One checks that an invoice made from an order without a quote shows the customer order number. The other checks that a directly entered invoice and delivery note show no foreign number. Both repeat the same form setup, print, PDF check and position-table lookup. In the loop, the PDF file is deleted and edit mode is left only if every assertion before that passes. The three cases should live in one test with one shared print-and-read step, and cleanup should happen even when the test fails.

Both tests follow the same steps. Each inserts a dummy form record with a random `FormularID` and a fake rpt blob, sets `u.EMail` and swaps `Daten.VerweisManager.Instanz` for a `LogVerweisManager`. Each turns on `BelegDruckeinstellungen.BelegNr2`, sets `FormularID` and works out the PDF path via `ZugferdXMLExport.DateinamenAusgeben`. Each calls `Belegdruck.Belegdrucken`, checks that the file starts with "%PDF", and reads the private `dt` table by reflection to look at `BelegNr2` of the single row. The only real difference is how the document is built and which number is expected.

The cleanup is uneven. The order-based test puts `LeaveEditmode` and the file delete in a `finally`. The loop in the second test calls `beleg.LeaveEditmode()` right after printing and `File.Delete(pdf)` only after the `%PDF` assertion. So a failed print or a failed `%PDF` check leaves the PDF in the temp folder. If `Belegdrucken` itself throws, the document also stays in edit mode. That is exactly the failure mode these tests guard against, because the print used to break on the missing predecessor position.

I'll merge them into one test. It will have a local function that takes a `BelegBase`, applies the print settings and form, prints, asserts the PDF header, and returns the single row's `BelegNr2` as a string. Its own `try/finally` runs `LeaveEditmode` and deletes the PDF for each document. A separate helper method in the class would also work, but it would need the form ID and fixture passed around. A local function keeps that scoped to the one test. The form insert, `u.EMail` and the `VerweisManager` swap happen once, and the outer `finally` restores the manager.

Order matters a little. `LeaveEditmode` now runs after the assertions rather than between printing and checking. The `dt` table is read from the already returned `druck` object, so it probably does not depend on edit mode. The order case becomes the first call inside the outer `try`: build the order with `BelegNummer2 = "K-4711"`, add a position, leave edit mode, convert it with `Komplettüberführung` to an `Ausgangsrechnung`, and pass the result to the helper. Returning the value through `ToString()` also makes the "K-4711" comparison string against string, where before it compared against the raw cell object.

The merged test uses the shared form filename "Beleg.rpt" instead of "Rechnung.rpt". Since the blob is only a fake header, the name is probably irrelevant, but I'll keep an eye on whether any lookup keys on it. One random form ID now serves all three prints. That is fine because none of them changes the form. The two comment blocks become one comment that states all three expectations and the original crash cause.

The test must pin down three things. An invoice converted from an order without a quote prints and carries "K-4711" in `BelegNr2`. A directly entered `Ausgangsrechnung` and a directly entered `Lieferschein`, each with `BelegNummer2 = "K-4712"`, print and show an empty `BelegNr2`, so no foreign number leaks in. Every one of the three prints produces a real PDF. The temp files and edit state must be cleaned up whether or not the assertions pass.